The page's layout code, and similar code in sibling pages, carries noise: explicit GridLength casts where the implicit double conversion already works, hard-coded platform and screen-name strings, unclear variable names, and a pointless float round-trip. The pages should read cleanly and behave exactly as before.

In SetViewPositions, StatusBarRowDefinition.Height and HeaderImageRowDefinition.Height are each assigned a double wrapped in an explicit (GridLength) cast. GridLength already converts implicitly from double, and the home page's SetViewPositions assigns App.DeviceDimensions.StatusBarHeight to its status-bar row with no cast at all. So the casts add nothing here, and dropping them should produce the same absolute row heights. The header row still gets ScreenWidth * 0.64 minus StatusBarHeight, which keeps the comment's 375-wide example at 220. NavigationBarBoxView.HeightRequest is left as it is.

I am doing this as part of a wider tidy-up. Elsewhere I am renaming numberOfColors and gridHeight to colorsPerRow and rowHeight, and replacing "Android" and "HomePage" string literals with Device.Android and nameof. I am also changing the connection row count to plain integer division. That gives the same result as the float truncation for non-negative counts. A quick check that row heights and swatch placement are unchanged should be enough.